Several members used by the subscription check and the session setup have names that are unreadable and say nothing about what they do. One glyph even names unrelated things in different classes. Reading or reviewing the subscription-notice logic means guessing what each call returns. I want these members to have descriptive names across every caller, with no change in behaviour, so the code is clear and safe to maintain.

In this page class, StartBackground calls a SessionStore member that, from its use at startup, probably prepares the recording folder. CheckSubscription gets the current plan status from a local member. It also reads the remaining recognitions from FixSettings, next to RecognitionsAtStart. The low-recognitions notice fires when both values are non-null and the remaining count is below RecognitionsAtStart divided by 20. None of the three calls says what it returns. I will give them the names PrepareRecordingFolder, CurrentPlan and RecognitionsLeft, and keep the comparison and the null checks exactly as they are.

I cannot do a textual find-and-replace. The same glyph names the plan getter here and on the new-bordero controller. In the final review view it also names a saving check and a UI callback, and those need other names such as IsSaving and UpdateSongCounter. So I rename each symbol through its declaration, so every reference follows, and I update the view callers that compare the controller's plan to AbbonamentoLive. Dialog and pulse helpers that share glyphs get their own names in the same pass, and comments that mention old names need updating. A test should pin down the existing notice threshold, including the null cases, and the build must stay clean so no caller still uses an old name.